The COM wrapper classes in READAPTERLib expose methods but none of the events their objects raise. On the alarm handler, .NET callers cannot subscribe to alarm-status or error notifications. Those callbacks should be subscribable as ordinary .NET events so callers learn of alarm changes and failures.

The alarm handler wrapper class declares its dispatch methods as extern InternalCall members, ControlAlarm at DispId 3 among them, and nothing else. The handler raises alarm-status and error callbacks through its event interface, and the runtime can wire those up for a coclass wrapper. But the class declares no events, so a C# caller has nothing to attach a handler to and never hears about alarm changes or failures. The other wrappers have the same gap: the stream device, live stream, clip handler, search, configuration, adaptor and camera-head classes all lack their events.

The fix is to declare OnAlarmStatus and OnError as virtual extern events, each typed with the matching _IRapidEyeAlarmHandlerEvents delegate. The MethodImpl InternalCall attribute goes on the add and remove accessors with a method: target, as the runtime expects for COM events. I am not adding a hand-written source/sink class here. The delegate types and the event interface probably still need a look to confirm they exist and match the signatures. A test should attach and detach handlers on a created instance without throwing and check that callbacks arrive.